On iOS, the bottom of the correction trip page sits under the home indicator and screen edge. Its content should stay inside the safe area at the bottom, so that the controls near the bottom can be seen and tapped on devices without a home button.

In the constructor of CorrectionTripPage, the iOS branch calls iOSSpec.Page.SafeAreaInsets on the platform configuration and throws the result away. That call only reads the insets, so nothing is applied and RootLayout runs to the bottom edge. The fix is to keep the returned Thickness and set RootLayout.Margin with its bottom inset. Left, top and right stay as they already are on RootLayout.Margin, so any left, top and right margin set in XAML is kept. I prefer this to turning on UseSafeArea for the whole page, because that would also pad the top, which the page probably handles on its own.

One edge case: the insets may still be zero when the constructor runs, before the page is laid out. If so, the margin might need to be set again on appearing or on size change. The Android branch stays as it is. A check should confirm on an iPhone with a home indicator that the bottom content sits above it, and that the top margin does not change.